On the purchase form, the field that holds the current purchase row view has a name, `aamo`, that says nothing about what it holds. The detail-row position has the same problem with `aanv`. Both are used in many places: filling vendor details on selection, stamping the purchase number, inserting the header and adding detail rows. Readers keep having to trace assignments to work out what these fields point at. I want these fields to have descriptive names, with no change to behaviour, so the form's editing and saving code is easier to follow and safer to change.

Today the form keeps a DataRowView in a field called `aamo`. In the vendor-selection path, when `isAdding` is set or `isEditing` is set with the editor focused, it takes `BindingContext[dvPurchase].Current`. It then copies a run of columns from `dvVendorByKey[position]` into it, including the tax column from `dvTaxTable` when `Find` does not return -1. It calls `EndEdit` before `CalculateTotals`, which reads both check boxes to choose a tax mode. Two other places assign the new purchase number when `aaok` is empty. Each takes the current row, calls `BeginEdit`, writes the number and calls `EndEdit`. The first of these also writes the exclusive and tax-on-total flags from `FrmMain`. The name itself tells a reader none of this.

Nothing here is broken at runtime. The problem is that the same field is reached from several files of the form. The save path reassigns it before `InsertReceipt` and then feeds `cmdInsertHeader` parameters from it. The add-detail path points it at `BindingContext[dvPurchaseDetail].Current` instead. Knowing which row it holds at a given moment depends on reading every assignment, and an opaque name makes that harder. The detail code has the same issue with `aanv`, the index used throughout `DefaultData` to address `dvPurchaseDetail`.

I'm going to rename the field to `currentPurchase` and `aanv` to `detailPosition`, and touch nothing else. The code suggests a bigger option: replace the shared field with locals in each method, since most methods fetch `Current` themselves right before use. I'm not doing that now. The save path's comment says `InsertReceipt` writes through this row view and needs it pointing at the current row first, so some methods rely on state the field carries between calls. Turning it into locals would change that data flow, and that deserves its own review. A plain rename keeps every assignment, every `BeginEdit`/`EndEdit` pair and the order around `CalculateTotals` exactly as they are.

One thing to watch is that the add-detail code stores a detail row view in the same field. After the rename, `currentPurchase` will briefly hold a `dvPurchaseDetail` row, which the new name slightly misdescribes. I'll keep that as it is for this step, because splitting it into a separate field would change which row later readers of the field see. It is probably worth a follow-up look. The `bv.axad` column keys stay exactly as they are, including the places that copy a vendor column into a differently keyed purchase column.

The field is probably declared once and shared across the partial class files. So the declaration and every use in every file of the form have to change together, or the build breaks. That covers the vendor-selection handler, both purchase-number paths, the save and insert-header code, the add-detail code, and the `aanv` uses in `DefaultData`, along with anything else in the project that still names them. A compiler error is the safety net here. I'll also search for any reflection or string-based lookup of the old names, which the compiler would not catch.

Since behaviour should not change, a test should pin down the current results. Selecting a vendor while adding should fill the purchase row's vendor, discount, tax and address columns from the vendor view. Assigning a number on a blank `aaok` should write it into the row. Saving should send the same header parameter values as before. Adding a detail row should fill its columns from `aatu[iPurchase]` and stamp the purchase number from `cboPurchaseNo.Text`.